Quickly releasing and pressing a button again can leave the earlier hold-to-repeat coroutine running beside the new one. The old loop still sees the button held and keeps firing repeat callbacks at the wrong time. It can also flag the new press as cancelled, which swallows its tap. Each press should drive only its own continuous-press loop and should never be affected by a loop left over from an earlier press.

Today ContinuePress waits for continueStartTime and then loops while isDown, isEnable and continuousPressEnabled all hold. After the loop ends, it sets gestureCancelled if the button is still down but a switch stopped it. The trouble is that these are shared fields, not anything tied to one press. If the user releases and presses again during the initial yield or between repeats, OnPointerDown sets isDown true again. The stale coroutine wakes up, finds the condition true, and goes on running alongside the coroutine the new press probably starts. That can double the repeat callbacks. Its exit check can also set gestureCancelled on the new press, so the tap gets dropped.

I could track and stop the coroutine handle on release. That depends on every release and disable path being covered, which still needs a look. A simpler fix is a press counter that OnPointerDown increments. Each coroutine captures the counter's value when it starts and treats any mismatch as "my press is over." The counter goes into both the loop condition and the post-loop cancellation check, so an outdated coroutine exits quietly and touches no state. Overflow of an int counter is not a practical concern. A test should press, release, and press again inside continueStartTime. It should then assert a single repeat cadence and that the second press's release still delivers its tap.